In JSONInStream, the two array-iteration methods that hand each element to a callback each build a temporary node and a helper stream in named locals that are used once. The extra variables make the loops noisy. Please tidy this without changing what the callbacks receive or in what order.

Both loops walk a JSONListFieldValue's value. For each element, the code wraps it in a new JSONNode, wraps that node in a new JSONInStream, and calls callback with count++ and the stream. The locals temp and helper each exist only to carry one value into the next line. I want to fold the construction into the callback argument in both methods. That keeps exactly one fresh node and one fresh stream per element and leaves the post-increment of count as the index argument, so indexes still start at 0. It also keeps the comment's promise that each callback gets its own stream without moving this stream's cursor. The return of this stays as it is.

The same kind of cleanup of unused or redundant locals is happening in other files. This change carries no behavioural change. A test over a three-element array should still see indexes 0, 1 and 2, each with a distinct stream.